The two CalcAbsStartingCurrent methods in this file declare a local initialised to 0, overwrite it at once, and then return it. That dead step makes simple arithmetic harder to read. The cleanup should return the computed value directly, with results identical to today.

Each of the two CalcAbsStartingCurrent(double m) methods sets absStarting to 0. It then assigns ProjectClass.RelativeStartingCurrent.Value * 100 * m / 100 to it and returns it, so the initial 0 is never observed. I'll return the expression itself in both places. The companion files get the same treatment for torque min/max and the square-law inversion. I'm keeping the * 100 ... / 100 exactly as written rather than simplifying it to RelativeStartingCurrent * m. The existing comments already explain that the factors cancel, and changing the order of floating-point operations could in principle shift the last bits of a result. This cleanup is meant to be behaviour-neutral.

The doc comments and the explanatory comments stay. A test should pin down the examples the comments give: 6 and 20 yield 120 for the first method, and 7 and 15 yield 105 for the second. Both results should match what the methods return today.